The order-board tests in frmOrderTests share one database. They break when it already holds orders from earlier runs or from other tests. The store-name searches count rows by a fixed name, so leftover orders with that name inflate the results. The other-company driver test expects exactly one row. The call-centre totals test only checks that the label starts with "합계", so it proves nothing about the sums. The tests should pass again and again on a database that is not clean, and the totals test should check a real, known figure.

Right now the tests in frmOrderTests build orders with fixed store names such as "검색상점", "새오더상점" and "엑셀상점". They then search or read the grid by those names. Nothing cleans the tables between runs, so rows from earlier runs stay behind. The first run passes. The next run finds the leftover "검색상점" orders too, so Names(f) returns more than three entries and the "전체 3" / "접수 2" / "취소 1" counters no longer match. The "새오더상점" test asserts an empty board before it saves the new order, and that fails once an older order with that name exists. The only real cause is that the test data is not unique per run.

The fix I want is a per-run suffix. There is already a static Today string, so I'll add a second static built from the time of day with milliseconds, and add it to every store name these tests search for or read back. That keeps each run's data apart without any delete statements. I prefer this to truncating tables in a fixture, because I don't know what other test classes put in those tables or depend on there. Wiping shared tables could break tests in other classes. Since Today only changes by day, the new value has to change between runs on the same day, and millisecond time does that well enough.

The other-company driver test asserts the grid equals exactly one seq. Any order of type "03" left by an earlier run for branch 00009 with a 00001 driver would also appear. It is better to keep the seq of the undriven order too, then assert that the driven one is present and the undriven one is absent. That still tests the filter, which is the point of the test, without needing an exact set.

The call-centre totals test sets v_callcentercd1 to "00001" and only checks the "합계" prefix, so a wrong total would still pass. I'll insert a dedicated n_company row with a branch code and call-centre code built from the run suffix. Then I'll insert one n_order for today with total fee 12000, rate 3000 and transfer fee 500. With the global pointed at that call-centre code, the label should read exactly "합계1건 12,000원 수수료3,000원 탁송료500원". I'm inferring that format from how the label is built. If the search adds other filters, such as the status or f_delv_gbn of '0', the inserted row has to fit them, and that still needs a look. The branch code prefixed with "T" has to fit the column width, so I should check the column definition.

The excel export test used to filter by store name. I'll select company 00001 in s_company instead, so the export lists that branch's orders. Then I'll assert that exactly one line has the suffixed name in column 10. That way a single matching row is guaranteed even when other rows are present. This probably depends on the Order helper defaulting to branch 00001, which I should confirm.

What the tests should pin down after this is the counters for a known, isolated set of three orders, an empty board followed by the new order appearing, the driver filter keeping the driven order and dropping the undriven one, and an exact totals string. All of them should hold no matter what earlier runs left in the database.